The routing code in the track namespace reads the GraphHopper route response through a nested helper class named FileIo__1. The name says nothing about what the class does, so anyone reading RoutingGraphhopper, or a stack trace that passes through it, has to open the class to work out that it downloads and parses the route into a Track. The same unclear name is also used for an unrelated reader in the map descriptor code, which makes searches and logs confusing. I want this reader to have a name that describes its job, with no change to its behaviour.

RoutingGraphhopper builds a URL in urlBuf and creates a nested FileIo subclass, FileIo__1, passing the URL string, the Track being filled and the enclosing RoutingGraphhopper instance. It then calls process() and returns loadedTrack. The comment there says the download and parsing finish before the return, so the track is either already filled or the exception is passed up. The nested class has four constructors that forward to the FileIo base overloads: (string), (string, int), (string, int, int) and (string, int, object). Each one stores loadedTrack and This_xx_RoutingGraphhopper_0. Nothing in this is wrong. The problem is only the name: FileIo__1 gives no hint that it reads a routing response. The map descriptor code also has its own FileIo__1 for a different purpose, so a search for the name turns up both.

I plan a plain rename to RouteResponseReader. That is the whole declaration, all four constructors, and the one call site in the route-loading method. I will leave the constructor parameter lists, the field names and the base calls unchanged, even the awkward This_xx_RoutingGraphhopper_0. Renaming those too would widen the change, and the field names only matter inside the class. The class is public and nested, so I still need to check whether any other code refers to it as RoutingGraphhopper.FileIo__1. That code would stop compiling and would need the same rename. In the same pass I am renaming the map descriptor's helper to LayerDefinitionReader, so neither namespace keeps the old name.

Behaviour must stay exactly the same. A test should check that loading a route still returns a Track filled from the response. It should also check that an I/O or parse failure inside process() still reaches the caller as an exception, and does not come back as an empty track.